The report forms alias SecuritiesFinancialReport with the unreadable name dbljrqycwbbywbw, so it is hard to tell which report type Save expects. The forms should use the real type name instead, so maintainers can follow and search the code.

In this form the using directive maps dbljrqycwbbywbw to eTax.Data.Report.DOM.ReportSetA.SecuritiesFinancialReport. Save then casts sender to that alias with as and fills a sydblgdzcqkbVO. The behaviour is fine, but nobody reading Save can tell what type the alias stands for. The sibling forms (R061008130, R061008131, R061008133, R061008134, R061008135) declare the same alias, and the insurance and asset-management forms use their own opaque aliases in the same way.

I'll keep the using alias and only rename it to SecuritiesFinancialReport. The namespace eTax.Data.Report.DOM.ReportSetA is already imported here, so I could drop the alias altogether. Renaming it instead keeps the change identical across every form and cannot introduce a name clash. The renamed alias resolves to exactly the same type, so the cast and the VO filling do not change.

The same rename has to be made in each sibling file. Any use of the old alias that I miss will fail to compile, so a clean build is the main check. A test that passes a SecuritiesFinancialReport to Save and checks the filled grid would confirm that nothing changed.